In `SetGuid`, the local variable holding the install id is named `Guid`, the same name as the `System.Guid` type. Because of this shadowing, the code has to write `System.Guid.NewGuid()` in full, and readers can easily confuse the variable with the type. I want the local renamed to follow camelCase, with no change in behaviour.

Right now `SetGuid` declares a local called `Guid` and fills it from the registry via `RegistryHelper.GetRegValueAsString`. If that value is blank, it creates one with `System.Guid.NewGuid().ToString("P")` and writes it back. The result ends up in the dynamic `Guid` member of the ExpandoObject. Because the local shadows the type, the fully qualified `System.Guid` is needed. The explanatory comment also refers to the variable as "Guid", so prose and type blur together.

I'll rename the local to `guid` everywhere it appears, including the comment that describes what happens when `CreateSubKey` yields null. Once the type is no longer shadowed, plain `Guid.NewGuid()` works, assuming `System` is imported, which it probably is. The expando member stays named `Guid` on purpose, because whatever reads that record probably depends on that property name. Renaming it would change the output, and I only want a readability fix. The behaviour stays identical: the empty-string fallback, the "P" format, and the write-back. A test should confirm that the `Guid` property on the returned object still carries the stored or newly generated id.